When the print server answers with an error page during an A4 Escribanía invoice or a quote (presupuesto), the user sees the "ERROR DE SERVIDOR" message, but the document keeps going and treats the error HTML as item rows. The page count is also left wherever it stopped, so the next document can come out wrong. What should happen instead: after the message, that document stops. No PDF is produced, no sale is recorded, stock and the invoice number are untouched, and the next quote or invoice prints complete and correct.

In both the Escribanía invoice printer and the quote printer, the code posts the request, reads the reply into a string, upper-cases it and checks for "<BR". That check only shows a MessageBox with the raw reply. Nothing stops afterwards, so the same text is handed to the row parser, which walks down the page from its first row offset (12 pt per row for the invoice, 8.25 pt from top-311 for the quote). The result is a document made from error markup, and possibly a sale that gets saved.

The second symptom comes from shared state. Global.CONTADOR_F tracks the page count across the run. An aborted or garbage document leaves it at whatever value it reached, and the next sale starts its page numbering from there. The PDF file opened for the current document also has to be released. I need to confirm that leaving the method closes it. The comments I'm writing say it does, and that is what lets the next quote write its file cleanly.

The fix I want sits inside the "<BR" branch. After the message, set Global.CONTADOR_F back to 1 and return. I prefer this to throwing, because a throw would surface as a second dialog or an unhandled error in the form handler, and the test expects exactly one message. I also prefer it to trying to salvage rows from the reply, since an error page carries no usable data. I still need to check that the caller of the invoice printer doesn't go on to insert into ventas, decrement stock or bump NUM_FACT once the printer returns early. If it does, that ordering has to change too. The tests are meant to expose exactly that.

There are some edge cases. The detection stays a plain substring test on "<BR", so a valid reply that happened to contain one would also abort. That is unchanged behaviour, not something I'm adding. A PHP fatal error is the realistic trigger. I can provoke one without any network mocking by renaming the temporal_resto table so the server query fails, and then renaming it back in a finally block so later tests aren't poisoned.

The tests therefore pin down two things. For the invoice: set FACTURA_TIPO to the Escribanía A4 format, fill the Objeto dialog's five boxes, and charge twice. Then assert a single message containing "Fatal error", no documents, zero ventas rows for the user, stock for product 9102 still 10, and CONFIG912's NUM_FACT still 5. For the quote: break the table, issue one quote, restore the table, and issue a second in the same window. Then assert a single error message and exactly one PDF, whose row reads 3 ACEITE 1L at 14,000 for 42,000 with a total of Gs. 42,000. That proves the page counter reset and that the file was freed.